Synchronising lookups from CREST does not work with the current CREST lookup code names. Species, adipose, program and standard-area lookups should ask CREST for the right codes, so that the main window starts on a fresh database without errors or dialogs.

SpeciesBroker uses CrestLookupCodes.MarineOrganism in two places. GetCrestLookupCode returns it, and the download passes it to CrestRC.GetLookupCodes(Of SpeciesCodeDTO). Probably the CrestLookupCodes we build against now names this code Species, so MarineOrganism either no longer compiles or asks for the wrong list. I will use Species in both places. The sync manager probably keys on GetCrestLookupCode, so if the two disagreed the download would be tracked under one code while fetching another. I could add a mapping layer between old and new names, but that only hides the mismatch. Using the enum's current name directly is simpler.

The rest of the download stays as it is. LastUpdated is still forced to Nothing so every fetch returns the full list, and the error message is still set only on failure. The other brokers need the same treatment: AdiposeBroker moves to Adipose, ProgramsBroker to Programs, and AreaBroker to StandardAreas. A test should show the main form on a fresh database and pump messages until start-up finishes. It should then assert that no modal dialog was raised and nothing was logged as an error.